The discount field accepts mixed text such as "12abc" as a match because the number check is unanchored. The conversion then throws, and the error only gets logged. Invalid input should show the discount error label, and the stored discount should not keep a stale value when the input is invalid or cleared.

Right now xDiscount_TextChanged runs Regex.IsMatch with an unanchored pattern, so any text containing a digit passes. Convert.ToDecimal then throws on input like "5%" or "1.2.3". The catch swallows that, so the user never sees errorDiscountLabel. Anchoring the pattern with ^ and $ means only a whole optional-signed decimal matches, and everything else goes to the else branch that shows the label. I'd rather fix the check than lean on the exception path, because the catch is for failures we didn't expect, not for routine validation.

I also notice discountValue keeps whatever it held before when input becomes invalid or empty. I'll set it to -1 on invalid text, probably as a sentinel; other readers of discountValue still need a look to confirm they treat it that way. I'll reset it to 0 on empty. Tests should cover "10", "-2.5", "12abc", ".5" (which now fails), and empty input, checking both label visibility and discountValue.